The code inside the `using` block that reads `PreAutoTuneStage` from XML sits at the same indentation as the `using` statement. That hides the nesting and makes the reader's scope hard to see. The block bodies should be indented one level deeper, with behavior left exactly as it is.

Right now the `TextReader` opened in the `using` block is used to build an `XmlReader` with DTDs prohibited and no resolver, which an `XmlSerializer` for `PreAutoTuneStage` reads from. The code then deserializes into `values` and calls `txtReader.Close()`. All of that is aligned with the `using` line instead of nested under it, probably because the block was wrapped around existing code without reindenting. The same pattern appears in the `FeatureUsageLog` load and save paths and in the palette constructor around `XamlReader.Load`, which uses tabs. I'm fixing all of them together so the files read consistently.

I'm keeping this whitespace-only and shifting each body line by one indent level, four spaces here and a tab in the palette file. I'm not taking the chance to remove the `Close()` calls that the `using` already covers, or to touch the `XmlReader` that isn't disposed, because mixing in behavioral edits would make review harder. One quirk stays: the comment and the `Deserialize` line here are one column further in than their neighbors, and a uniform shift keeps that stray column. Nothing should change at runtime. The build and the existing tests should pass unchanged, and a whitespace-ignoring comparison should show no difference.